The schedule form's code is hard to read and maintain. Its fields and controls go by names that say nothing about what they hold, such as ata, auj, ayl, aym, axp, atb, axo, bcl and bck. Where names do mean something they mislead: ranArray is a random number generator, and DayCaption is the whole day tab control. The same group tree is also called by one name in one part of the form and by another name elsewhere. I want one clear, consistent name for each of these members across every part of the form. Nothing the form does should change.

Today this part of the form reaches the group tree as myTreeView and the day tab control as DayCaption. It reads its connection string from myData. It keeps its seeded generator in ranArray. The other partial pieces of the same form use names like ata for the group tree, auj for the day tabs, ayl and aym for the last mouse point, axp for the group tree model, atb for the course list view, axo for the section list, bcl for the course-group list and bck for the course tree. Nobody reading GetSelectedNode or excludeSlots can tell what ata.GetNodeAt(ayl, aym) touches without jumping to the declarations. The group tree also has two spellings across files, which suggests the partial files disagree with each other and with the declaration. I need to check that.

The fix is one descriptive name per member, used everywhere. The group tree control becomes groupTree, the day tabs TabDayList, and the OleDb connection component scheduleConnection. The generator becomes random and the mouse coordinates _mouseX and _mouseY. Where a meaningful name already exists in the class, such as CourseTreeView and theGroupTree, I reuse it rather than inventing a third name, so bck and axp simply fold into those. atb, axo and bcl become courseList, theSectionList and courseGroupList, after what they hold.

I could leave the old fields and add readable properties that forward to them. That would still leave two names for each thing, and the next reader would face both. A straight rename keeps the behaviour identical and removes the ambiguity. ranArray in particular has to go, because nothing about a Random is an array. myData is read in every prepareArrayList method, in the save path, in getFileInformation and in storeUnModifiedSchedule. Its new name should state that it is the schedule database connection.

This has to be a purely mechanical change. The constructor still sets the root node text from the caption and its Tag to the group tree's root node. It still seeds the generator from the truncated tick count. The redraw loop still resets each day tab's Tag to 0 and copies the tab text into scheduleTitle. The queries keep the same text. I must make sure random and the other new names don't collide with an existing member or local, or shadow one. I also need to check that every partial file agrees on the same declaration.

The rename doesn't stop at the code files. The designer code declares these controls and wires their events, so it must be renamed too. Any resource entries keyed by control name, such as image lists or layout settings, need their keys updated. Otherwise a resource silently stops applying at runtime. I also need to search for string-based references to control names and for other forms that reach into these members, if any are not private.

For verification, the project must build with no leftover old names. Behaviour should then match before and after: opening a schedule puts the caption on both tree roots, and renameDocument updates both trees and ScheduleName. One constraint entry per day tab is built with the tab's title. Context-menu actions like exclude, include and lock slots still hit the item under the recorded mouse point. Hiding course groups still acts on the course tree node under the mouse. Loading and saving still go through the same connection string.